Several names in the utility class are misspelled or say nothing about what they hold, which makes the port-checking and date-formatting code hard to follow. The date-format fields are spelled "pasrse…". The list of ports still waiting to be checked is called addrValidated_AL, a name that suggests validated meter addresses. The mail-retry helper is just sendEmail3. I want these renamed so each name says what it holds or does, matching the clearer names going in elsewhere in the project. Behaviour must stay exactly the same: port checking, date parsing and formatting, and mail retries.

The class carries three private static date-format fields, pasrseDateTimeHuman, pasrseDateTimeHumanAlt and the array pasrseDateTimeHumanA. getTimeDateToStr and getTimeDateFromStr use them. The misspelling is harmless at run time, but it makes searching for "parse" miss them. The port check is driven by detectComPortsConnected. It stores the incoming list in addrValidated_AL, copies it into comPortsResult, and calls communicate(), which starts RF on the head of the list. The result handler, for SetSilence and for GetValues/SetTimeOut, writes the outcome into comPortsResult at the index of that head. It then removes the head and either continues or calls comPortsChecked once the list is empty. Mail sending goes through sendEmail3, which calls itself on an exception while currentRecursionDepth is below 3.

The field name addrValidated_AL is the real source of confusion. In this class it holds COM port names still waiting to be tried, not validated addresses. A field with the same name, addrValidated_AL, lives in the data-manipulation class next to measureFailed_AL, where it probably does mean validated meter addresses. Two fields with one name and two meanings invite misreading. I'll call this one comPortsToCheck, because that is what it is: a queue of ports consumed from the head. sendEmail3 tells a reader nothing, and the "3" could be mistaken for the retry limit or a version. sendEmailRetrying names the one thing that sets it apart from a plain send.

I'm keeping this to renames, in line with the other cleanups in the project. Those include comPorstAL becoming comPortsAL in the context controller, and the numbered command blocks becoming read/service ones. I could also reshape the recursion in the mail helper into a loop, or fold the two nearly identical result-handler branches together. Both would change control flow, and I want this step to be a pure rename that is easy to review. So the order of operations, the IndexOf lookups, the RemoveAt(0) calls, the strings written into comPortsResult and the `< 3` guard with the pre-increment all stay as they are.

Scope is easy to confirm. The three format fields are private static. addrValidated_AL in this class has no access modifier, so it is private, and so is sendEmail3. Every reference therefore sits inside this class. I still need to search the file for any call of sendEmail3 I haven't updated, including any first call with a depth of 0. I also need to check that no reflection or string-based lookup uses these names, though that is unlikely. The public entry points detectComPortsConnected, getTimeDateToStr, getTimeDateFromStr and the PARSE_DATE_TIME_DEVICE constant keep their names, so no callers elsewhere are touched.

The edge cases are the ones the code already has, and the rename must not disturb them. A null or empty list passed to detectComPortsConnected starts nothing. The list held as comPortsToCheck is the caller's own ArrayList, not a copy, so the name change affects only how it reads. getTimeDateFromStr tries the format array first, then the two-digit-year alternative, and otherwise returns new DateTime(0). Both of those lookups must now point at the renamed fields.

A test should pin down behaviour, not names. Formatting a known DateTime with getTimeDateToStr and parsing it back with getTimeDateFromStr should give the same value. A two-digit-year string should go through the fallback, and junk input should yield tick zero. For the port scan, a stubbed meter that fails one port and answers another should produce a comPortsResult with the right entry at each position, and comPortsChecked should be called exactly once. If the SMTP client can be stubbed to throw, the helper should give up after the same number of attempts as before.